The UI tests for the auction/buy flow reach a row's controls by hand. They walk the visual tree of a list's container, dig out a TBImage or a SkuListPickerControl by type, and fish the SKU picker's popup out of the open popups. That is brittle and full of UI plumbing. It also differs from the command strings the rest of the test uses for taps and selections. I want these steps written as ordinary tap/select commands naming the list, the row and the element inside it, so the tests read like what the user does.

Two steps in this test do their own plumbing. The buy-now step selects a panorama page and a banner, then reaches into BannersListBox. It calls VisualTreeHelper.GetChild on the container of row 2, looks for the first TBImage among its descendants, taps it with PhoneInput.Tap and calls Settle. Pick does something similar for listbox_props. It finds the SkuListPickerControl in the property's row, taps its tbTextButton_sku, then searches Popup.OpenPopups for the ListPickerPageControl and selects in its listbox_choosesku. All of this needs System.Windows.Media, UIExtensionMethods and the MoControls view-controls namespace, only for these helpers.

The phone host's Find now accepts a path. LIST/INDEX resolves to that row's template root, and LIST/INDEX/NAME to a named element inside the row. It also searches open popups for the first name. So I can say "tap BannersListBox/2/tbimage_one" and "tap listbox_props/<property>/tbTextButton_sku". The popup list is then just "select listbox_choosesku <value>". I'm assuming Do settles after each command, as the other Do calls here imply, so the explicit Settle calls go away. I rely on the element names tbimage_one and tbTextButton_sku existing in the row templates; the image by name replaces "first TBImage", which still needs a look to confirm it's the same picture.

After this the unused usings (System.Windows.Media, UIExtensionMethods, the view-controls namespace) can be dropped. Other test files get the same treatment with this addressing, including the cart's multiselect and shipping lists. The tests must still end on AuctionBuyView after button_buynow. Pick must leave the chosen SKU applied. An out-of-range index should fail loudly rather than tap nothing, and the path lookup throws ArgumentException for that.